The static flag on timeronscreen that records when a level's countdown has run out is named istrue, which says nothing about what it means. Rename it so readers and other scripts can tell it signals time-up. Behaviour must not change.

timeronscreen keeps a public static bool, istrue. Start resets it to false alongside time and shown. Update sets it to true once time reaches zero or less, then clamps time to 0 and activates faildlevel. The name hides that meaning, and anyone reading code that checks timeronscreen.istrue has to come back here to learn what it is. I'm renaming it istimeup and leaving its type, its static and public access, and every assignment as they are. This goes with similar renames elsewhere: GamePlayController.istru becomes isnext, and SprayEffect's misspelt issparyed becomes issprayed.

Because the field is public static, other scripts may read or reset it, though the shared reset code in the test base class does not touch it. I still need to search the project for every use of istrue and update each one, or the build breaks. Any serialized references or inspector bindings should be checked as well. A test should pin down three things. The flag is false after Start. It becomes true once time drops to zero. Time is clamped to 0f at that point.